The class that formula evaluation uses for a single cell reference (workbook, sheet, row and column) is called `ConversionType`. That name says nothing about what it holds and clashes with the T-prefixed style of its neighbours, such as `TParsedTokenList` and `TFormulaCellContext`. Anyone reading the range and implicit-intersection code has to look up the class to learn it is just a cell address. It should carry a name that says it is a cell reference, used the same way in every place that declares, builds or type-checks it. Formula results must not change.

In this file, `AddSubscriber` and `ReadResolution` both declare two locals, `defaultMultipleLineCaption` and `defaultRunAll`, typed as `ConversionType`. They pass them as out parameters to `SetFontFamily` along with a 2D `plateCustomizer` array. In `ReadResolution`, the row branch takes `cols.Emails + 1` and returns `ErrValue` if it falls outside the two refs' `GetterRole` values. Otherwise it builds a new `ConversionType` that keeps the first ref's `Defaulto`, `FireMethod` and `Scrollable` and uses the new row. The column branch does the same with `cols.TestRead + 1` against `Scrollable`, and sets `ftype.MapDefined` before returning. Two more `AddSubscriber` overrides further down allocate `ConversionType[]` arrays of length `SelectedFont`, named `charEnds` and `defaultRun99`.

So the type is plainly a cell address, but its name reads like a conversion enum or strategy. I'll rename it to `TCellRef`. That matches the T-prefix convention of the types it sits beside, and it states what the members hold, even though those member names (`GetterRole` for row, `Scrollable` for column) are themselves unclear. I'm leaving the members alone and touching only the type name.

I also considered two lighter options. A `using` alias per file would leave the old declaration in place and scatter aliases across every consumer. A subclass with the new name would break the `is ConversionType[]` style checks whenever one side creates the base type and the other tests for the derived one. A straight rename of the declaration and every use avoids both problems and keeps one identity for the type.

Several places have to move together. The out parameters of `SetFontFamily`, and probably those of the related helpers called from other files (`CloseBlock`, `SpriteImages`), must now be typed `TCellRef`. Otherwise the `out` arguments here won't compile, because out parameters need an exact type match. Every `new ConversionType(...)` becomes `new TCellRef(...)`, and both the four-argument and five-argument constructor forms must keep their order. Type tests matter most. Code elsewhere checks `Decorator is ConversionType[]` to decide whether a value is a range, and if any such check stays on an old name, or goes missing, ranges would quietly turn into `ErrRef`. I still need to search the whole project, including reflection, serialization or string-based type names, to make sure nothing depends on the literal old name.

Behaviour should not change at all. The comparisons stay as they are: `<` and `>` against the bounds, the `+ 1` offsets, the `MapDefined` flag set only in the column branch, and `ErrValue` returned when neither branch applies. The arrays are still sized by `SelectedFont`. Nulls are still the initial values before `SetFontFamily` fills them, so any existing null handling carries over unchanged.

For tests, building the project is the first check, since a missed reference fails to compile. Beyond that, I want formula tests that cover implicit intersection. A vertical range referenced from a row inside it should return the cell on that row. A row outside it should return `#VALUE!`. A horizontal range should behave the same way by column. A 3D range passed through the reference path should still be recognised as a range and not turned into `#REF!`. Existing results for these cases should match exactly.